When a user opens the movements of an account marked Personel without having the right to see them, nothing new is loaded. The screen still shows the previous account's movement rows and balances. The user can take those rows for the new account's data. The list and its balances should be empty in that case, and paging further should still add to the rows already loaded.

Today `kayitlar` is cleared only on page 0, and that clear runs after `YetkiPersonelHareketKontrolu(CariID)` and after the query parameters are set. When the check throws, the catch logs it and the clear never runs, so the grid keeps the rows of the account shown before. `dtBakiye` is not cleared anywhere in this block. Whether the balance loop or another path clears it still needs a look. If nothing does, the earlier account's balances can linger too.

I will move the page-0 clear ahead of the permission check and clear `dtBakiye` in the same place. That way any failure after that point leaves empty tables instead of stale ones. Clearing inside the catch would cover only the thrown path and would split the reset logic, so I won't do it there. The `sayfa == 0` guard stays, because later pages append and row `sayfa*150` continues from the last row of the previous page. The `hareketGetir` early return and reset is unchanged. A test should show account A, then switch to a Personel account without the right, and expect both tables empty. It should also check that loading page 1 of a permitted account keeps the page-0 rows.